When a site is already open and the user types an address that only begins with that site's URL, the add-project dialog clears the field and closes without doing anything. An example is the same host followed by more text. Only the open site's exact address should be treated that way. Any other address should be added or opened as a project.

In AddNewProjectViewModel I build siteAddress from the parsed URI. It is the scheme and host, plus the port only when it is not the default. The current check uses siteAddress.StartsWith(_settingService.Settings.Website.Url) to decide that the typed address "is" the open site. Because siteAddress never has a path, a prefix test matches a different host whose name merely extends the configured one. Such an address goes into the "already open" branch and is silently dropped. Changing the test to string inequality makes only the exact configured URL skip AddOrOpenIsExist.

The same prefix test sits in the other view model that decides whether to skip loading. I'm changing that one to inequality too, so the two entry points agree. Equality is ordinal and case-sensitive. Whether the stored Url is normalised the same way, including port and trailing slash, still needs a look. A test should check that the exact configured URL skips adding. It should also check that an address made of the configured URL plus extra host characters gets added or opened.